In the main report's detail rows, the description column shows a debit balance figure instead of the entry's narration. The debit amount column shows a credit balance instead of the debit amount. Each row should show its narration text under the description heading and its own debit amount under the debit heading, so readers see the right values.

The designer code binds colDesc's Text to [calcBalDebit] with a "{0:0.00}" format, and colDrAmt's Text to [calcBalCredit] with the same format. Neither matches the column's purpose. The description cell prints a debit balance number, and the debit cell prints a credit balance. This looks like a copy-and-paste slip where balance bindings went onto the wrong cells. The fix is to bind colDesc to [Narration] with no format string, since narration is free text and a numeric format makes no sense for it. colDrAmt should bind to [DrAmtMC] and keep "{0:0.00}". I still need to confirm that Narration and DrAmtMC exist under those names on the report's data source, and whether DrAmtMC is the right currency variant.

colDesc keeps TextAlignment MiddleRight, which suits numbers, but left alignment would probably read better for text. I'll check the neighbouring columns to see whether the calcBal fields are still bound where they belong. A test render should confirm that narration text and debit amounts land in their own columns.